In the name-entry screen, the string of 120 spaces used to wipe prompt rows is called `mesg`. That name suggests it holds a message, so readers misread the screen-clearing code. It should get a name that says what it is, one blank console row. How the screen is drawn and cleared must not change at all.

Right now `mesg` holds 120 spaces, one full console row. After `Console.SetCursorPosition(5, 30)`, it is written twelve times to blank the echoed input and the old prompt. When the name is empty, it is written three times before the follow-up prompt appears. The comment already explains it as a blank row, but every call site reads like "write the message" again and again, which is confusing. Renaming it `blankRow` makes the concatenations describe themselves. I am keeping the concatenations as they are and not swapping them for a computed string or a helper. That keeps this a pure rename, so the output character for character and the cursor positions stay exactly the same.

Nothing else in the method refers to the variable. The string literal, the row counts and the `Thread.Sleep(2500)` all stay untouched. This fits a wider naming cleanup in other menus and the high-score code, where `readHit`, `tmp`, `x` and `updatePiers` get clearer names. The one thing to watch there is that the test which calls `updatePiers` by string through reflection is updated to the new name too. For this file no new test is needed, because the behaviour is identical. A build plus a manual check of the name prompt, including the empty-name branch, is enough.